A date-constant parameter that holds several values is broken in the end-user parameter pane. The stored value is one string of dates joined by the list separator. It is parsed as a single date, so it fails or shows wrong. Each date should be shown in the user's culture and joined by the list separator, the way multi-value numbers already are.

Right now the DateConstant branch passes entryValue to DateTime.Parse with the invariant date format as a whole. It then formats the result with the current culture. For a multi-value parameter the stored string is something like "2024-01-31 00:00:00;2024-02-29 00:00:00". That is not one date, so the parse cannot work. The numbers above already handle multi-value entries, so I keep the same approach for dates. I take the current culture's TextInfo.ListSeparator. When param.MultiValue is set I split on it, parse and reformat each piece, and join the results with the separator's first character. A single-value parameter is wrapped as a one-item array, so it goes through the same path and gives the same result as before.

The control that turns user input into the stored form has the same flaw with Convert.ToDateTime, and it needs the same per-value handling. A test should load a multi-value DateConstant into ParameterView. It should check that the list shows each date formatted in the current culture, joined by the list separator.